Three faults in the program want fixing, each pinned by a test. First, when the timer scans serial ports and a port that never answers is listed after the real device, the device's port should not be lost. Second, a transmission that fails, for example because the password box is empty, must warn the user and leave its transmission log free to be written again. Third, the status report comes out empty for any interface language other than Portuguese, English or Spanish, yet its reset and save buttons are still enabled. Such languages should get the Portuguese report.

Three behaviours need pinning down, and I want each to have a test next to the existing identified-form tests. For the status report, the switch on CurrentUICulture.Name only fills txtResult for pt-BR, en-US and es-ES. Its default branch just breaks, so a French user gets an empty text box while btnStatusTReset and btnStatusFSave are enabled. The simplest fix is for the default to jump to the pt-BR case, because Portuguese is the language of the neutral resources. That is better than adding more cases or special-casing the buttons. The test extends StatusShowsTheTemperaturesAndFaultLines: it sets the thread's UI culture to fr-FR, runs the status again, and checks that the temperature line is present. I build the expected value by concatenating 25.3m, so it follows whatever number formatting is current, and I only change the UI culture. That culture is set on the test thread, so I should check whether it carries into later tests.

For transmission, TxThatFailsReleasesItsLog clears txtPassword, answers the password dialog correctly, and clicks btnTX. It expects exactly one "Atenção" message. After that it appends to the log under readRegistry("Path") + "\\TIIE\\TIIETxView.txt". If the failure path leaves the writer open, that append throws. So the log handling probably has to be wrapped so that it is closed on every exit. The save-to-file path looks like it shares this problem, and its test needs the same free-file check and a changed expected message sequence. Nearby, the send loop walks all of byteTX instead of the 8 frame bytes, and its catch swallows the exception silently. I will send only the frame and show the error under "Atencao".

The port scan is the hardest to test. The harness exposes a private /dev when the PTY variable is set, and I assert that variable first so the test never touches a real /dev. Directory listing puts the newest entry first. So I create /dev/ttyUSB1 as a plain file, then move ttyUSB0 away and back, so that it is made again after the silent one. I assert that SerialPort.GetPortNames returns ttyUSB0 then ttyUSB1, so that if the ordering assumption fails the test fails at that point and not later in a misleading way. Then I open the identified form and require that sPort is still /dev/ttyUSB0. The scan probably keeps going after it finds the device and overwrites sPort with the last port it tried, or it loses the port when opening the silent one fails. I need to trace the timer handler to see which. The cleanup deletes ttyUSB1 in a finally block.

I also want menu localisation to stop casting every item to ToolStripMenuItem or ToolStripButton before checking its type, because a mismatched item would throw there.